Constant names in the update and test code do not follow a consistent convention. The update folder prefix in SystemUpdateUtils is a constant named like a private instance field, with a leading underscore, and the test's connection string constant is an abbreviated lowercase name. Rename them to the PascalCase style used for constants so readers can tell them apart from fields. Behaviour stays the same.

In SystemUpdateUtils, the "update/" prefix is a const called _updateFolder, which reads like the mutable fields next to it such as _siteRoot, _provider and _databaseOnly. The package routine builds its lookups from it: the entries for deleted.txt, database.def and rebuild.txt. The same prefix also drives the filter that keeps update metadata out of the file copy. That filter is a case-insensitive StartsWith and also requires a non-empty entry Name, which leaves out directory entries. I'm renaming the constant to UpdateFolder rather than turning it into a static readonly field. The value is a fixed compile-time string, so const is still correct, and only the name is wrong.

Every use must switch over together: the three GetEntry calls and the StartsWith filter. The value "update/" and the StringComparison.OrdinalIgnoreCase argument stay as they are, so extraction behaviour should not change at all. I'm doing the same for cnn in RestoreTests, renaming it to ConnectionString at each DataAccessObject and frmInstallLocal call. No new test is needed. The existing restore tests still compiling and passing would show nothing broke, and a build error would catch any reference I miss.